The main window's designer code carries names that make it hard to read and search. The "我拥有的游戏" link label has a doubled "l" in its name, and so do its click handler and its image resource key. The form's Load handler is still called Form1_Load, a name that says nothing about frmBrarobexMain. Together with other tidy-up in the form's code, these should get consistent names that match the rest of the form's handlers. Nothing the user sees should change: the link must keep its image, text and click behaviour, and the form must still run its startup on load.

Today the designer declares a LinkLabel field named lklbllMyGame. It adds it to panel8 and sets its font, image, location, size, tag and text. It wires its Click event to lklbllMyGame_Click and loads its image through resources.GetObject("lklbllMyGame.Image"). The form's Load event is wired to Form1_Load. All the other form-level events already follow the form's own name: frmBrarobexMain_FormClosing, _ResizeEnd, _LocationChanged and _SizeChanged. So the problem is naming alone. The doubled "l" breaks the lklbl prefix that siblings such as lklblAllgame use, and Form1_Load is the one handler that does not match the frmBrarobexMain_ pattern.

I want lklblMyGame for the field, the Name property, the comment header, the Controls.Add call and the handler lklblMyGame_Click, and frmBrarobexMain_Load for the Load handler. I could leave the field name alone and fix only the handlers, or the reverse. That would keep the mismatch between a control and its handler, which is the thing that makes the code hard to grep. A partial rename is worse than either extreme, so I rename everything tied to this label in one go.

The trap is the image resource. The designer looks the image up by the string "lklbllMyGame.Image". If I change that string to "lklblMyGame.Image" without renaming the matching entry in the form's resx, GetObject probably returns null. The label would then quietly lose its icon rather than fail the build. So the resx key has to be renamed together with the string. The Name property also changes from "lklbllMyGame" to "lklblMyGame". Anything that finds the control by name at runtime, for example by looking it up in Controls, would stop matching. That needs a look.

The code-behind has to follow. The method Form1_Load becomes frmBrarobexMain_Load, and the doc comment on ShowLoginForm mentions Form1_Load by name, so it should be updated too. lklbllMyGame_Click must be renamed to lklblMyGame_Click, or the designer will fail to compile. Any other code-behind use of the lklbllMyGame field needs the new name as well. While I'm in that file I'll do the related cleanup. That means dropping the unused locals i and message and the unnamed #region in CheckRoms, inlining the protocol switch variable and the Action locals, and giving RequestGameLt a name that says what it requests. Its callers then need updating, and I'll still check where those callers are.

Because this is designer-generated code, the form has to stay loadable in the designer afterwards. The renames keep the same shape as the existing lines: the same control type, the same property order, and the same Location of (3, -9), Size of (83, 56) and TabIndex of 14. Only identifiers and the two strings change. The TabStop, Tag, Text, font and TextAlign values stay exactly as they are.

A successful build is the first check, since a missed handler or field reference fails to compile. Beyond that, a test or manual pass should confirm three things. Opening the main form still runs the Load startup, including the login dialog and its status read through UserSettings.Instance.LoginStatus. The "我拥有的游戏" label still shows its image, which proves the resx key was renamed and the lookup is not null. Clicking the label still reaches its handler. The game-list and favorites responses should still show their lists through Invoke after the switch is inlined.